The terminal-unit calculator has no way to carry a separate primary minimum airflow for heating mode. Today the heating maximum is passed through as the user's heating minimum. That skews heating-mode selections, so the settings need to hold both the heating maximum and the heating minimum.

TULineItemSettings currently declares PrimaryMaxAirflow, PrimaryMinAirflow, PriMaxAirflowHot and ReheatAirflow, but has no heating-mode minimum. Because of that, the code that fills UserCriteria assigns Settings.PriMaxAirflowHot to UserCriteria.PrimaryMinAirflowHot. The heating minimum then ends up holding the heating maximum. Reusing an existing field or deriving the minimum from the maximum would keep that confusion going, so I want a dedicated public integer field next to PriMaxAirflowHot. I'll declare it on the same line, following the style of the other airflow fields.

Around this field, the settings builder needs to read it from the view model the same way the others are read, with SafeGetInt(vm.PriMinAirflowHot, 0). That means an empty or unparsable value falls back to 0. UserCriteria then gets PrimaryMaxAirflowHot from PriMaxAirflowHot and PrimaryMinAirflowHot from the new field. I still need to check that the view model exposes PriMinAirflowHot and that UserCriteria has PrimaryMaxAirflowHot. A test should confirm that different heating max and min values reach their own criteria fields.